The variable names in this OCR operator are misleading. In the region-drawing handler, the object returned by LoadROI, or a full-image rectangle used in its place, is called imageTmp even though it is a region. In the recognition routine, the copy of the loaded ROI is called EmptyRegion, but it is neither empty nor a placeholder. Anyone maintaining the rotation and domain-reduction logic is likely to misread what these objects hold. Please rename them so the names say what they contain. Behaviour must stay exactly the same: same Halcon calls, same arguments, same results.

In the drawing handler, LoadROI's result goes into imageTmp. If it is null, GenRectangle1 fills it with a rectangle covering the whole image. It is then passed as the region argument of ReduceDomain on the loaded picture. It is a region at every point, so "imageTmp" suggests the wrong type, especially since a variable named image sits right next to it. I'll call it region. The existing uppercase ROI holds the drawer's output, so region avoids a clash and keeps the two apart.

In the recognition routine, CopyObj duplicates the loaded ROI into EmptyRegion. That copy limits ImageGray through ReduceDomain, and it is passed to HalconUtils.ImageRotate during re-rotation. The name "Empty" is wrong: it carries the user's ROI. RoiCopy says where it comes from. I'm not removing the copy and using ROI directly, because I don't know whether ImageRotate or later code mutates or disposes the object. This change is meant to be a pure rename, so the CopyObj call stays.

I have to rename the declaration in the HObject list along with every use: the CopyObj output, the ReduceDomain input and the ImageRotate argument inside the re-rotation branch. Both variables are locals, so nothing outside their methods refers to them. I still need to search the rest of the method for any other mention of EmptyRegion, and check that RoiCopy doesn't collide with an existing name. No test should see a difference. Running OCR on a sample image, with and without re-rotation, should give the same strings. Drawing a region should behave as before, including the full-image fallback when no ROI is loaded.